Several test classes each carry their own copy of the same setup: creating a fresh game folder and pointing the mod's UserData at it, and capturing console output while a block runs. These copies are drifting apart in naming and form. The tests should share one version of each helper, so setup and log capture stay consistent and are easier to maintain.

In this test class, Start calls Support.NewUserData and then sets MelonEnvironment.UserDataDirectory to the game's UserData folder by hand. The reload test also swaps Console.Out for a StringWriter inside a try/finally and reads the text afterwards. Other test classes do the same work under names like GameDir, Log, Capture and Logged. I plan to move both patterns into Support, as NewGame and Log. Log takes an optional StringWriter so the class that keeps one _log writer across several calls can go on adding to it. Here Start will call Support.NewGame, and the reload block will run inside Support.Log, which returns the output as a string.

Behaviour has to stay the same. Console.Out must be restored in a finally even when an assertion inside the block throws. The assertion on "Police: the scene changed before the world was ready, spawn cancelled." now checks the returned string instead of log.ToString(). The existing tests already pin this down: if they still pass, the helpers are equivalent.